A few chat commands break on edge cases. Typing "roll" with no number throws instead of behaving sensibly. Changing lobby strictness throws when no local player object exists to broadcast the confirmation. Looking up a player who is not in a joinable lobby leaves a lobby-data callback registered after reporting the error. These commands should fail gracefully and leave no stray handlers behind.

Three separate paths in ChatManager misbehave. In the "roll" case the code calls int.TryParse(args[1], ...) without checking how many arguments there are, so a bare "roll" indexes past the end of args and throws. In the strictness case, DMTeamManager.DMTM.strictness is set and then lp.CallRpcSendChatMessage is called unconditionally. When lp is null, probably because the local player is not spawned yet, this throws after the value is already changed. In the lobby-join path, when ipAddress is 0 we print "Player is not in a joinable lobby." and return, but m_LobbyDataUpdate stays registered and can fire again later.

The fixes are small and local. For "roll" I check args.Length > 1 before parsing, so a missing argument takes the same path as a non-numeric one. For strictness I only send the RPC when lp is present. The setting still changes either way, and only the announcement is skipped. I want a guard here rather than an early return, because the value itself should still apply. On the early return I unregister m_LobbyDataUpdate. Whether the successful path already unregisters it still needs a look.

Tests should cover "roll" with no argument, strictness changes with no local player, and a lookup of a non-joinable player followed by a later lobby update that must not retrigger the handler.